Strong Wi-Fi signals are coloured wrong. When a reading is at the highest level, the signal colour falls through to the "bad" colour, so the best networks look like the worst ones. They should show in the same good colour as the level below. The new pages also need two small conveniences from the shared UI helpers: a text line that can be set in italics, and a way to place a child in a docking panel without breaking the expression it is built in.

`Kit.Signal(rssi)` switches on `Verdict.Level(rssi)`. It sends 2 to `Good`, 1 to `Watch`, and everything else to `Bad`, so a level of 3 lands in `Bad`. That inverts the meaning exactly where it matters most. The advice page already follows the rule that levels 3 and 2 share one colour, so I bring `Signal` in line by adding 3 to the `Good` arm. I could write `>= 2` instead, but naming the two levels matches the advice page and leaves anything else in the default arm. Negative or unexpected levels still come out as `Bad`.

For italics I add a trailing optional `italic` parameter to `Kit.T`. It maps to `FontStyles.Italic` or `FontStyles.Normal`. Because it goes last with a default of false, every existing call, positional or named, keeps its current behaviour.

Panels are built as single expressions, and `DockPanel.SetDock` is a statement, so I add a generic extension `Dock<T>` constrained to `FrameworkElement`. It sets the attached property and returns the same element, and the generic return keeps the concrete type for further chaining. It goes in its own static class rather than in `Kit`, because inside `Kit` the name `Dock` already refers to the enum, which is why the side parameter spells out `System.Windows.Controls.Dock`. Callers will probably need a look to see where inline docking replaces a separate `SetDock` call.

Tests should pin down three things. An rssi at level 3 gives `Kit.Good`. `T(..., italic: true)` sets an italic `FontStyle` and the default stays normal. `Dock` returns the same instance with `DockPanel.GetDock` equal to the side passed in.